The customer debt report overstates what customers owe. Each sale is counted at the full sum of its product lines. It ignores the discount given on the whole bill and any amount the customer paid at the counter when buying. Outstanding debt and its aging should reflect only what is really still unpaid on each sale.

Right now the sales query in the debt report takes each bhBanHang before the cutoff that has a customer. It sets SoTien to the sum of bhSanPhams.SoTien and reads no other amount from the bill. Bill-level TienCK and the counter payment KhachTra never reduce the amount, so a 440 sale with a 40 bill discount and 100 paid up front still shows 440 owed. I'll first pull the line total less TienCK, along with KhachTra, in the database query. Then, in memory, I'll subtract KhachTra capped at that net total with Math.Min. That way an overpayment at the counter can't push a sale's debt below zero. Doing the cap after ToList keeps the SQL translation simple.

The sales-by-bill report has the same gap and should treat TienCK and KhachTra the same way, so the two reports agree. The test should use a bill with TienCK 40 and KhachTra 100 on 440 of lines. It should assert that 300 owed lands in the 31–60 day bucket and in the total.